The reward popup tests don't switch tabs the way a player does. After turning a left-menu or top-menu toggle on, they also call the popup's private change handlers through reflection. This ties the tests to private method names and runs the handler a second time, after the toggle's own wiring has already run it. It also means the tests cannot show whether the prefab and InitDisplay0 wiring actually work. The 30-day test also keeps driving a popup that the claim result has already closed. The tests should drive only the real UI.

Today the reward tests open the popup and flip a tab toggle with isOn = true. They then go through a static Invoke helper that uses reflection to find a non-public instance method on PopupRewardControl, either OnValueChangedLeftMenu or OnValueChangedTopMenu, and call it with the toggle. OpenRewards does this, and so do the charge-page loop, the accumulated-login and login tabs, and the 30-day test's switch to the diamond tab. The social test does the same for Toggle8, fetching the controller out of GameUI's m_popRewardCtrl field.

The comments already say what is going on. The left-menu toggles are wired to OnValueChangedLeftMenu in the prefab, and the top page toggles are wired to OnValueChangedTopMenu by InitDisplay0. Setting isOn on a Unity Toggle sends its onValueChanged event, so the handler already runs once from the real wiring. The reflection call is a second run. At best it does nothing useful. At worst it hides a broken wiring, because the test would still pass with the wiring missing. It also fixes private method names into the tests. So I'm dropping the reflection calls and the Invoke helper, and with them the System.Reflection import in this file. The social test loses its reflection call too. Whether it still needs BindingFlags for its Field helper is something I still need to check.

The 30-day test needs more than deleting a line. It claims a day-3 reward and then wants the diamond card's claim. The claim's result closes the popup, so tapping Toggle7 on the old one was only working because reflection forced the handler onto a dying object. The honest sequence is to run the town until popup == null, which uses Unity's destroyed-object null check, with the same 100 budget the neighbouring waits use. Then I reopen with OpenRewards(7) and look up PopupBackground again from the new popup, because the old bg transform belongs to the destroyed object. The diamond claim and its Day30DiaRewardReceive check stay as they are.

I considered keeping reflection and just removing the toggle flip, or invoking toggle.onValueChanged by hand. Both still bypass the path a player takes. Flipping isOn goes through the toggle group and the persistent listeners, which is exactly what should be covered.

There are edge cases to watch. If the requested toggle is already on, setting isOn = true fires nothing, so OpenRewards for the default tab relies on that tab already being shown. That is probably fine, but it is worth a glance at which tab the popup opens on. With a toggle group, turning one toggle on turns the previous one off, which also fires the handler for the old toggle with isOn false. The handlers probably ignore that case, but I still need to look. The social test waits up to 200 for Display8's button, which covers any asynchronous setup the tab triggers.

After this, the tests should pin down several things. Each tab's display and claim button become usable purely through the toggle. Each charge page sends its own command. The accumulated login claim sets ReceivedLoginCount to 1 and gives 10 MagicPowder. The login button is interactable. After the 30-day claim closes the popup, a freshly opened diamond tab claims day 1 and sends Day30DiaRewardReceive. If any wiring in the prefab or InitDisplay0 breaks, these tests should now fail rather than pass through reflection.